Several session methods wrap the localized "no password context" error text in a pointless string.Format call before throwing a GARDELIXException. The format call does nothing and invites a FormatException if a translation contains braces. Clean this up so the message is passed through as-is.

In this method, when session.GetPasswordContext(context_id) returns null, or the context has no Password, the code throws GARDELIXException with string.Format(LS(I.ERR_NO_PASSWORD_CONTEXT)) and a null second argument. Calling string.Format with no arguments adds nothing. If the localized text ever contains a literal brace, the call turns a clean "no context" error into a FormatException. The fix is to pass LS(I.ERR_NO_PASSWORD_CONTEXT) directly and keep the null argument. For well-formed strings the thrown message text is unchanged.

The same pattern appears in the sibling password methods that use SessionMethods_loc.LS, so I am fixing those in the same pass rather than only here. Other places that still do string.Format on an argument-less localized string probably need a look too. A test should confirm that a missing context and a context with a null Password both produce a GARDELIXException whose message equals the localized ERR_NO_PASSWORD_CONTEXT text.